The consortia boss config has gained a battle scene ID per boss, but the client's record loader doesn't read it. The binary layout now has that field, so the client needs to load it and expose it for callers choosing which scene to load for the fight.

Right now QH_Data_ConsortiaBoss.ReadMemory reads the ID, one other scalar field, the expend pairs, the boss head strings and the battle position pairs, then stops. The exported data has a new integer per record after the battle positions. If the reader ignores it, the next record starts four bytes off, and every later row in the table comes out garbled. That makes this a loader fix as much as a feature. I'll read one Int32 right after the BattlePosition loop and keep it in a field with a read-only BattleSceneId getter, matching how ID is exposed. It's a single scalar rather than a list, so no length prefix.

The read order has to match the exporter's exactly. Several other table readers are being regenerated from the same export in this pass, so the client code and the binary data must ship together. A test should load a sample consortia boss table, check that every record's BattleSceneId equals the source value, and check that the reader ends exactly at the end of the stream. Whoever picks the boss battle scene still needs a look to start using the new value.